The title scene applies its submenu choices for difficulty, controller hints, auto-assist, and ambience and effects volume by reading menu entries at bare numeric positions. Nothing says which position is which, so reordering or inserting a title menu item would silently bind the wrong setting. The lookups should name the option they mean. Behaviour must not change: the same choices still produce the same settings and volumes.

When the title scene commits its options, it reads m_Menus[2] into Global.GameDifficulty, m_Menus[3] into Global.ControllerHintsOn (true when the submenu index is 0), and m_Menus[4] into Global.GameAssistLevel. It reads m_Menus[5] and m_Menus[6] to choose ambience and effects volume: 1.0 by default, 0.45 at submenu index 1, 0.0 at index 2. It then passes both to AudioManager.SetMasterVolumes. The indices are positional and undocumented, and the same numbers probably show up wherever m_Menus is built. The rest of the project is already replacing literals like 30 fps, 1280x720, "IonBallData" and the level count 35 with named values, so this file should follow.

I'll index through a TitleMenu enum cast to int, with members Difficulty, ControllerHints, AutoAssist, AmbienceVolume and EffectsVolume. An enum fits better than a set of int constants because the entries are an ordered list, and the enum's order can mirror it. Its values have to match 2 through 6 exactly, so the leading entries need members too, or explicit values. Where the menus are constructed still needs a look so that code uses the same enum; otherwise the two can drift apart. The 0.45 and 0.0 volume levels stay as they are. A test should select each submenu option and check that the difficulty, assist level, hints flag and master volumes come out the same as before.